The run screens' preview holder, which stages a fake camp and fake stairs so the run screens can be checked without a server, still uses the old names for camp pots, stair flags and objective kinds. The protocol and the HUD now use a different set of names, and the stairs flags follow different phases. As a result the preview is out of step with the real packets and probably no longer builds. The staged camp, stairs and objectives should match the current protocol so each preview phase looks the way a real run would.

Right now the holder builds a RunCampPacket whose two pots are PotBuy.Heal and PotBuy.ClockBreak. It builds a RunStairsPacket whose flags always carry Present and Vote, then add Road, Counting and Confirmed as the phase climbs from 1 to 3. Its two stairs use ObjectiveKind.HoldoutsOnPads and ObjectiveKind.LimpTogether. The protocol has moved on. RunHud now tests ObjectiveKind.Hold where it used to test FillPool, and the stairs flags now go through Risen, Voting and Chosen. Every one of these staged values uses a name the shared types probably no longer have.

I'll map each old name to the nearest new one, not invent new staging. The pots become Ration and Aura, with the same prices and numbers. The first stair becomes Hold and the second Clear, and the route kinds, the spore_bloom content id, the positions and the 60/85 values stay as they are. For the flags, Risen is always set, Voting is added from phase 1, and Chosen from phase 3. Phase 2 used to add Counting, but there is no flag for that now. The pull's countdown is probably shown through PullTick, so I won't make up a flag for phase 2. The Chosen index logic stays as it is: it is set only at phase 3, a negative own vote is read as stair 0, and otherwise it is -1.

The comment above the initializer describes the phases, so it has to say the new thing: 0 is risen and open, 1 adds Voting, 2 adds the countdown via PullTick, 3 adds Chosen. One thing still needs a look. If phase 2 is meant to look different from phase 1, something in the packet has to carry the countdown. I should check whether PullTick is set from the phase, because if it isn't, phases 1 and 2 look the same.

This is preview-only code, so there is no behaviour to test directly. The real check is that it compiles against the renamed enums. After that, step through phases 0 to 3 in the preview and confirm that voting opens at 1, the countdown appears at 2, and the chosen stair is marked at 3. A Hold objective should also show the stalled/holding text in the HUD.